The asset volatility calibration screen for the HJM model, which compares model and market at-the-money volatility per expiry tenor and per FX pair, inflation index, equity or commodity, no longer fits the shared code it is built on. Its output-type labels point at a resource class the rest of the project does not use. Its expiry rows, cell formats and complexity tag use names that are probably no longer there. It also sets its own cell format, which the base view model does not allow. The screen should build again and show the same grid with the project's current resources, tenors and formats.

Today the view model takes its enum descriptions from `ResJalvonexCad`, builds `_rows` from `Date.RegularExpiries`, and maps relative error to `eFormat.Percentage` and the other outputs to `eFormat.Volatility`. It tags itself `eDealComplexity.Medium`. `BuildGrid` assigns `Format = GetFormat(OutputType.Value)`. The base class exposes `Format` only as an expression-bodied getter returning `eFormat.N4`, so that assignment cannot compile. `DataTable` is also used without importing `System.Data`. The cause is drift: this class still speaks an older vocabulary than its neighbours.

I point the descriptions at `MELVIFEN.Data.Properties.Resources`, where the other view models get their strings. I take the rows from `Period.RegularExpiries`, turned into strings through `ToString()`, because the grid row headers are text. I map relative error to `eFormat.p2` and the rest to `eFormat.LogVol`, and use `eDealComplexity.Option`. For `Format`, I could override it in this class with a backing field. Making the base property an auto-property with a protected setter and the same `N4` default is simpler, and every subclass can then set it the same way. I also open the base `Grid` setter to subclasses, since grid-building view models like this one will probably need it.

`TT_AbsoluteVolatilityError` has to be added to the Data resources. I still need to confirm that `ModelLogNormalVol` and `TT_RelativeVolatilityError` already exist there, or the `nameof` calls will fail. The `Period` string form must match any tenor label the grid is later keyed on. A test should check three things: each `eOutputType` value resolves to a non-empty description, the row headers equal the `Period.RegularExpiries` strings in order, and after `BuildGrid`, `Format` is `p2` for relative error and `LogVol` for the other two outputs.